Each settings converter hooks the process-wide assembly resolve event again every time one is built, and the handler answers any unresolved assembly name with the shared 9927-1684G engine file. Handlers pile up, and unrelated assemblies can be loaded as the engine. The handler should be registered once and answer only requests for the engine assembly.

Today the converter constructor does `AppDomain.CurrentDomain.AssemblyResolve += FindAssembly` and never unsubscribes. So every new converter instance adds another copy of the same static handler. `FindAssembly` reads the requested name but ignores it, and it hands back the file under the common application data folder for whatever the runtime asks for. That is harmless only while the engine DLL is the only thing failing to resolve.

Since `FindAssembly` is static, an unsubscribe right before the subscribe keeps exactly one entry, however many converters are built. Removing a handler that isn't there yet does nothing, so the first build is fine. That is simpler than a static "already registered" flag. In the handler, I compare the requested simple name with "9927-1684G", ignoring case, and return null for anything else so the runtime reports the failure as usual. A null for a missing file stays as it is.

The sibling converters carry the same pattern and need the same fix, except that 004 already checks the requested name. The library caches its converter and probably should rebuild it when the specification or settings access changes, because the cached converter ignores a different specification or settings access passed later. The test should assert that every plug-in's handler returns null for an "Other" request and still returns the engine for its own name.